If the width or height box under "Set frame size" is left empty or holds non-numeric text, closing that menu throws an unhandled FormatException. It should instead show the usual error box once, and the window should keep its current size.

Right now setFrameSizeToolStripMenuItem_DropDownClosed passes Convert.ToInt32 of Horizontal_toolStripTextBox.Text and Vertical_toolStripTextBox.Text straight into SetDesktopBounds, and the handler has no catch. A cleared or mistyped box makes Convert.ToInt32 throw a FormatException that escapes the event handler. Other handlers report failures through BService.Instance.ShowException(exc, this), so I wrap the conversion and the SetDesktopBounds call in a try and send any System.Exception there. That keeps the error box consistent with the rest of the tool. I prefer this to validating the text with TryParse and silently ignoring it, because the user should see why nothing happened. Both conversions run before SetDesktopBounds, so a bad value leaves the bounds untouched. I also update the comment so it no longer says the handler has no catch.

A test should open the menu chain down to setFrameSizeToolStripMenuItem, clear the width box, and close the menus. It should then assert that exactly one ExceptionDialog appears and that form.Size is unchanged.